The COM interop declarations for IContactDebug, IErrorLog, IMessenger and IMessenger2 give their TypeLibType and InterfaceType attributes as bare short casts such as (short) 0x100, (short) 0x1040 and (short) 1. A reader cannot tell what these numbers mean without looking them up. The IContactDebug summary also describes its binding as "InterfaceType 1". The attributes should state the same values through the named framework enums, and the comment should match. Nothing about binding or behaviour may change, because these interfaces bind by vtable slot or DispId and are easy to break.

Each interface carries raw numeric attribute arguments. IContactDebug uses TypeLibType((short) 0x100) and InterfaceType((short) 1). IErrorLog uses InterfaceType((short) 1). IMessenger and IMessenger2 both use TypeLibType((short) 0x1040). These compile and work, but their meaning is hidden. The summary comments stress that the vtable order, the IIDs and the DispIds must match the native side exactly. So a reader who checks these declarations needs to see at a glance whether an interface is IUnknown-only or dual.

The framework has overloads of TypeLibTypeAttribute and InterfaceTypeAttribute that take enums, and they produce the same metadata. InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown. 0x100 is TypeLibTypeFlags.FOleAutomation. 0x1040 splits into FDispatchable (0x1000) OR FDual (0x40). I will write the flags value as an OR of the two named members rather than a single cast. A cast like (TypeLibTypeFlags) 0x1040 would still hide what it means.

I will leave alone the GUIDs, the member order, the DispId values and the MethodImpl attributes, since any change there would alter binding. The IContactDebug summary currently says "InterfaceType 1". I will reword it to name InterfaceIsIUnknown so the comment and the attribute agree. The enums live in System.Runtime.InteropServices. I need to confirm the file already imports that namespace: it uses ComImport, Guid and DispId from it, so it probably does. The file also has an alias named stdole pointing at System.Runtime.InteropServices.ComTypes. That should not clash with these enum names, but it is worth a quick check. Other interfaces elsewhere in the file may still use numeric forms. A follow-up sweep could convert them the same way.

A test should check through reflection that each interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value are unchanged. That means 0x100 and InterfaceIsIUnknown for IContactDebug, InterfaceIsIUnknown for IErrorLog, and 0x1040 for IMessenger and IMessenger2. The test should also confirm that the GUIDs are identical, so the cleanup is shown to leave the metadata intact.